Callers that hold only the code an enumeration value is stored under, such as a value read back from data, have no way to get that member's display label. They also cannot confirm the code belongs to the enumeration. A code that matches nothing should give null, not an error.

The enumeration helper can already turn a member into its label with GetDescription, give its stored code with GetKeyValue, and list every label through GetDescriptions<T>. The first two of these start from a member. Nothing starts from a stored string. Code that has only the persisted code, probably some of the document manager view models, would have to parse and then look up the member itself.

I plan to add generic overloads that take the key string. They walk GetValues<T>(), keep the member whose GetKeyValue equals the string, project it to its description or its key, and use FirstOrDefault, so an unknown code gives null. The key-returning overload works as a membership check that hands back the matched code. The comparison is ordinal and case-sensitive, so a null or differently cased input gives null. If two members share a code, the first declared wins. Tests should cover a known code, an unknown code, a null input and a case mismatch.